Navigation properties across the stock entities apply their serialization attribute in mixed forms: sometimes with the redundant `Attribute` suffix, and sometimes with an explicit `new string[] { ... }` for the field list. Make the usage uniform and idiomatic so it reads consistently, without changing serialization behaviour.

In StkStockCountBarcodeLog, the WhArea and WhLoc navigation properties use `[CustomSerializeFieldsAttribute(true)]`. C# resolves `[CustomSerializeFields(...)]` to the same attribute class, so dropping the suffix is purely cosmetic. The compiled metadata and whatever reads the attribute at runtime see no difference. The same spelling appears across the stock entities: StkStockCount, StkStockCountEntry, StkReceiveEntry, StkTask, StkTransfer and others. I will fix it everywhere in one sweep so no mixed style remains.

The one case that is more than a rename is StkTransferBarcodeEntry. There, `new string[] { "Id", "Barcode", "Status" }` is passed explicitly. Other sites already pass bare strings like `"Id", "Number"`, so the constructor's field list is probably a `params string[]`, and the explicit array can collapse to the same form. I still need to check the constructor signature before relying on that. No behaviour changes, so the existing build and serialization output are the real check. A targeted test would just confirm that navigation-field serialization output is identical.